The tavern volunteer test still compares the script host's pending prompt against the old `Pend.Pick` and `Pend.Yes` values. The host now exposes its prompt kinds differently, so the test should use the host's current names and keep its behaviour, or it stops compiling.

This loop walks the tavern script until it reaches the pick prompt whose snapshot contains "Ask for volunteers". Any other pick prompt gets KeyAnswer 155, the first choice. A yes/no prompt gets YesAnswer false, and anything else gets 141, which is Enter. The checks use a `Pend` enumeration. Other code that talks to ScriptHost now compares `sh.Pending` against members on ScriptHost itself: `None`, `YesNoReq`, `MenuReq`, `Key`, `Line` and `Fight`. So this test probably no longer builds against the host.

I'll map `Pend.Pick` to `ScriptHost.MenuReq` and `Pend.Yes` to `ScriptHost.YesNoReq`, and leave the answers and the fall-through as they are. The reel driver treats `MenuReq` with 155 as its default as well, which supports the mapping. The `Pending == 0` test for "nothing pending" should still be checked against `ScriptHost.None`. A test run should show the volunteer menu is still reached and reported with the party count.